Exporting to Excel with Excel hidden can leave an invisible Excel process running. This happens when the export hits an error the existing handler doesn't catch. Separately, a failed text-file export leaves its writer open, so the file stays locked. Both should release their resources on every path, including failures, so users aren't left with stray processes or locked files.

In the Excel export, after `xlApp.Visible = showExcel` the method builds a workbook and fills it. There is a catch that shows `FailedToSaveExportedFile` and notifies `NotifyExportToExcelFailed`. After that, when `!showExcel`, it gets the process id from `xlApp.Hwnd` through `GetWindowThreadProcessId` and kills that process. This cleanup only runs if control reaches it. Any exception thrown earlier, outside what that catch covers, skips the kill, and a hidden Excel instance stays alive. I'll wrap everything from workbook creation through the existing catch in a try and move the `!showExcel` kill block into a finally. That keeps the current logic and just guarantees it runs. The alternative of adding more catch clauses would still miss unexpected exception types. The visible case is unchanged. A kill failure inside finally could now hide the original exception, which is worth keeping in mind. Re-indenting the body is a separate, noisier edit, so I'm leaving the indentation as is.

For the text export, the catch block reports the failure but never disposes `writer`, so the handle stays open. I'll call `writer.Dispose()` there. I still need to check that `writer` is in scope and non-null at that point, and that the success path disposes it as well.

Tests should confirm that no hidden Excel process survives a failure thrown partway through the export, and that the text file can be reopened after a failed write.